Across the FDT project node code, there are many casts that do nothing. Examples are casting `xml` to `XmlDocument` before reaching `DocumentElement`, casting `DeviceAddresses` and `FunctionItems` to `List<...>` inside foreach loops, and wrapping `PWPOUiKernel` in `IPACTwareUIKernel` casts. They make the code harder to read and hide what the real types are. They should go, with behaviour unchanged.

In this file, the UserDefinedBus branch casts `xml` to `XmlDocument` twice: once to check `DocumentElement.LocalName`, and once to walk `ChildNodes`. The address-building loop casts `addressinfo.DeviceAddresses` to `List<DeviceAddress>`. The function lookup casts `dtmfunctions.FunctionItems` to `List<FunctionItem>` before iterating and calling `GetFunctionItem`. I expect `xml` is already typed so that `DocumentElement` is reachable, and that both collections are already enumerable of the right element type. If so, these casts change nothing at runtime. They only add noise and suggest a conversion that isn't happening. I still need to confirm those declarations before I drop the casts. If a member were typed more loosely, the compiler would not always tell me, since the foreach element cast would still apply.

There is one subtle point. An explicit `List<>` cast would throw if the property ever returned some other collection type. Removing it is fine and no less permissive. Nothing else in the logic changes: the null checks on `xml`, `addressinfo` and `FunctionItems`, the space-joining of addresses, and the early `break` all stay. The same cleanup applies to the other files: the `IPACTwareUIKernel` casts on `PWPOUiKernel`, the `(IAsyncResult)` and `as object` casts, and the upcasts to `ActionParameter`. Tests should confirm that UserDefinedBus parsing, joined device addresses such as "3 7", and function lookup by id all still give the same results.